The play-test helpers have become duplicated and noisy. The level-select test still digs components out by string name with a cast, and two helpers are defined twice. Tidy the test code so each helper lives in one place and tests read consistently.

In LevelSelectTests, the stage1 checks read the "resultInfo" text and the "ArrowRight" alpha through Find(...).GetComponent("TextMesh") and Find(...).GetComponent("SpriteRenderer") with an explicit cast. That is verbose and checked only at run time. The Play base class already has a generic Get<T>(name), which LevelTests uses for SpriteRenderer, so I switch these four reads to Get<TextMesh> and Get<SpriteRenderer>. The asserted values do not change: "30/60" and "60/60" for each prefs setting, then 0.2f for the arrow after Host.step().

Play also carries its own Frame, which duplicates the one in Commands. I make Commands.Frame public and drop the Play copy. That means the Frame calls in MenuTests and LevelTests must now go through Commands.Frame. Separately, At and Reaches repeat the same distance-under-0.001f check, so I move it into a private OnTile. Nothing new needs a test. The existing assertions should pass unchanged, and that shows the behaviour is the same.